In the BattleManager coroutine that shows the exclamation effect and then moves MineObject behind the leftmost knight, one Vector3 local named `temp` holds two different things. First it is the exclamation UI's world position, and later it is MineObject's move target. The vague name makes the sequence harder to follow. I want a clearer name, with behaviour left exactly as it is.

Right now the coroutine reads `_effectAppearExclamation.transform.position` into `temp`. It sets `temp.x` from the character's screen-derived world x plus 0.02f and writes it back. Later it reassigns `temp` to `MineObject.transform.localPosition`, sets x to 8.0f, and passes it to `DoMove`. Nothing is broken. The name `temp` just says nothing about its role in either use. I'm renaming it to `pos`, which fits both uses: a position vector that is read, adjusted and applied.

I considered splitting it into two separately named variables, one for the exclamation position and one for the move target. That would arguably read better. But it means changing the declaration shape, and the request is a minimal rename. Keeping one variable leaves the reassignment semantics identical. Every read and write of `temp` in this block needs updating, including the one inside the `DoMove` call. I still need to check whether `temp` is used further down in the same method, past the lambda. Any leftover reference would fail to compile, so a clean build is the main check. Behaviour is unchanged, so no new test is needed.